Flattening a document with markups has no test to show that it really works. After a flatten, the markups should stop being annotations and should appear as part of the page itself. A regression that drops them, or leaves them as annotations, would go unnoticed. I want a test that fails if flattened output loses the markups' appearance or still lists them as markups.

The engine already exposes Flatten, which takes a document id and a save request built with SaveRequests.Of from a markup store and its bookmarks. Nothing in these tests checks what comes out. Checking that Open finds no markups is easy, but on its own it proves only that the annotations are gone, not that they were drawn. So I also render page 0 at scale 1 and inspect pixels. I use a blank 300 by 200 page so that anything coloured must come from a markup. I add two markups from Families: index 0, which is probably a blue rectangle, and index 7, which is probably red ink. Both go through the existing M and StoreOf helpers.

Page coordinates have their origin at the bottom, so a stroke near y = 10 lands near pixel row 190, and a peak at y = 120 lands near row 80. PDFium anti-aliases edges, so I don't assert an exact row. I search a small band of rows and allow a tolerance of 40 per channel. The buffer is 4 bytes per pixel, and I compare the first three bytes as B, G, R against a colour written as 0xBBGGRR. A point inside the rectangle must stay white. That pins down that the rectangle is drawn as an outline and not filled.